The popup windows that show hands are hard to handle. A quick look can't be dismissed with a simple click, and one I want to keep around can't be held open while the other popups close. A tall popup opened near the bottom of the screen runs past the bottom edge. I want a left click to close a popup and a right click to pin or unpin it. Dragging a popup should pin it. Popups should never extend below the screen's working area.

This class already holds fluent extension methods on Window. Each is generic over T and returns the window, so callers can chain them. The existing one closes the window and then runs an optional onClosed callback, and I'll follow that shape. Pinning already has a home: PinableWindowHelper holds an IsPinned flag, and PopupTreeHelper.ClosePopup leaves pinned popups open. So pinning is just flipping that flag. On a right-button release I toggle it, and when MovingHelper reports that the window was moved I set it to true.

Left-click close and pin-on-move each take a bool, so callers can switch them off without branching. Close-on-click also runs onClosed after Close. The doc comment says the end of a drag must not close the window. I still need to check that MovingHelper marks the mouse-up as handled after a move; otherwise dragging a popup would pin it and then close it. For height, I cap MaxHeight at SystemParameters.WorkArea.Height when the method is called. On Loaded, if the bottom edge passes the work area, I move Top up, but never above the area's top. WorkArea describes the primary screen only, so a popup on another monitor isn't handled. That's probably fine for now.

Tests should cover these cases:
- A left click closes the window and calls onClosed afterwards.
- Passing false attaches nothing.
- Right clicks toggle the pinned flag both ways.
- A move sets the flag.
- A tall window loaded low ends inside the work area.